Each UI test class carries its own copy of the reflection code it uses to read a form's private controls and fire its private event handlers. The copies differ. Some look a field up only on the exact runtime type. Others walk up through the base classes. Some helpers are typed to one form. This duplication is hard to maintain, and a field declared on a base class can fail in one test class while it works in another. The tests should share one consistent way to reach a form's or report's fields and handlers, and should keep testing the same behaviour as now.

Today ClientsFormTests has two static helpers of its own. Private<T> is hard-wired to typeof(ClientsForm), and Invoke takes a handler name and an EventArgs and calls it with a null sender. The test reading ClientForm's editor_ field doesn't use either helper. It repeats a full GetField call with NonPublic and Instance binding flags. MainFormTests has its own Private<T> and Invoke, built on o.GetType() instead of a fixed form type, and its Invoke always passes EventArgs.Empty. AttendanceFormTests has a Field helper. PrintReportTests has a Field that walks BaseType. All four do the same job in slightly different ways.

The cause is that each test class grew its own helper. The fix I want is a single static helper with two methods. Field(object, string) returns object. Call(object, handler, EventArgs) invokes a handler with a null sender. I'll model Field on the PrintReportTests version, which walks from the runtime type up through BaseType. It matches Instance, NonPublic and Public fields and throws ArgumentException naming the field when nothing matches. A field declared on a base class then resolves the same way everywhere. Right now that isn't true. ClientsFormTests looks only on ClientsForm, and MainFormTests looks only on GetType(), so either would fail on a field the form inherits. Call will use GetMethod on the runtime type with NonPublic and Instance. That is enough for handlers, which the forms declare themselves.

I considered keeping a generic Private<T> wrapper, but a cast at each call site is simpler. The callers already cast in AttendanceFormTests and PrintReportTests, so every test ends up reading the same way. Taking EventArgs explicitly in Call covers both the cell event args that CellDoubleClick and CellClick need and EventArgs.Empty for button clicks. MainFormTests will now pass EventArgs.Empty itself where its old Invoke supplied it. One edge case: if a handler name is mistyped, GetMethod returns null and the call fails with a null reference instead of a clear message. That's the same as today. Field, by contrast, gets a clearer ArgumentException.

In ClientsFormTests this means dropping both helpers and the System.Reflection import. Names, the radio-button and text-box setters, and the double-click and New-button invocations all route through Reflect. The editor_ lookup on the ClientForm card goes through it as well. MainFormTests, AttendanceFormTests and PrintReportTests get the same treatment. AttendanceFormTests keeps its typed Call wrapper, which converts a day to a column index, but delegates to the shared one. PrintReportTests is also moving its Kid and All helpers onto Db. That needs a look in the Db helper so the signatures line up.

No new tests are needed. The existing ones exercise every path: reading controls, setting Checked and Text, and firing handlers with both kinds of event args. They should keep passing unchanged.